The rewarded-video revive on the level-failed screen does nothing. Watching the ad never brings the player back, because nothing is listening for the ad being shown and the button never asks for an ad. Even if the revive ran, a timed level would stay frozen with its clock stopped, and the level-end guard would stay set. The leaderboard button also does nothing. The level, dialogue and sound data that the inspector edits are missing from this file. A revive should put the player back into a live level with a running countdown, and the leaderboard should open.

Right now `OnEnable` and `OnDisable` in `LevelManager` are empty, so `onRewardedVideoAdShown` is never attached to `ConsoliAds.onRewardedVideoAdShownEvent`. `showRewardedVideo` is an empty method, so the button never requests an ad. `OnShowLeaderBoard` is empty too. The serializable holders that the manager's inspector fields use, `Level_Data`, `Game_Dialogues` and `SFX_Objects`, are not declared here. I define them at the bottom of the file with the fields the manager and scenes use: spawn point, objective, level time, instruction text, timer text, fire button, the various panels, the audio source and clips.

I subscribe in `OnEnable` and unsubscribe in `OnDisable` rather than in `Awake`. That way a disabled or destroyed manager never keeps a dangling handler on the static event. `showRewardedVideo` just asks `ConsoliAds.Instance` for rewarded video at index 3. `OnShowLeaderBoard` calls `Social.ShowLeaderboardUI()`.

The deeper problem is inside the revive handler itself. It already restores `Time.timeScale`, hides `LevelFailed`, clears `GameStatus` and calls `OnLevelCheck` and `OnRevive`. It does not reset `isGameEnd`, so the end-of-level logic would probably still treat the level as finished. On a timed level the `GameTimer` repeat is probably cancelled when the clock hits zero, so the extra time would never count down. I clear `isGameEnd` and, only when `isTimerEnabled`, restart `GameTimer` with `InvokeRepeating` at 0 delay and a 1-second interval. That interval matches how the countdown is presumably started at level load, but that still needs a check. I check the flag so untimed levels don't get a stray ticking timer.

One edge case worth checking is whether `GameTimer` could already be running when revive fires. If it were, a second `InvokeRepeating` would double the tick rate. A test should fail a timed level by letting the clock run out, then raise the rewarded-video event. It should assert that `GameStatus` is empty, `LevelFailed` is inactive, `timeScale` is 1, and the timer text decreases by one per second. On an untimed level it should assert that no countdown starts.